The ALC absolute power cal test starts from whatever mod offset nominal values the unit already holds. Its 5 dB check against the open loop's offset therefore rests on stale state. The test should start from a known zeroed nominal array, and its comment should state the tolerance honestly.

Today the test trims the unit to the 10 and 1000 MHz columns and runs step 103. It then checks, per column, that the mod offset sits 495 to 505 counts below the open loop's. Nothing sets "ModOffsetNomArrayName" first, so the starting nominal offsets are whatever the fixture left behind. The result could quietly depend on that. I'll write a fresh two-element zero array with unit.WriteCalArray right after KeepColumns. Two elements matches the two kept columns. I'm doing this rather than trying to reset the whole bench, because only this array feeds the mod offset step.

The comment also needs a fix. It says "5 dB (500 counts) down", but the assertion allows ±5 counts. I'll say the offset is 5 dB below the open loop's, within the iteration's 0.05 dB. The assertions themselves stay as they are. The related open-loop test is also pinning exact boost values, so this fits the same tightening of expectations.